The web adaptor tests hard-code the help link version (11.5) and the product name "ArcGIS Server" in their expected error texts. They break whenever the version or naming changes. The tests should check these values against what the product actually uses, so they keep passing across releases.

The test for the unconfigured adaptor asserts that the error page contains a literal href to the install guide. That href has a fixed 11.5 version segment in its path. The registration tests do the same with "ArcGIS Server" inside expected messages. These literals duplicate values the product builds itself. The help link is probably assembled from WebAdaptorConstants.HELP_PREFIX, the version from WebAdaptorVersionManager.GetMajorAndMinorVersion(), and HELP_SUFFIX. The server name probably comes from WebAdaptorConstants.SERVER. So a version bump or rename breaks the tests even though the behaviour is still correct.

I could loosen the assertion to a partial match, for example only checking for "welcome-arcgis-web-adaptor-install-guide". That would stop checking that the version is placed correctly. Building the expected string from the same constants and the same version call keeps the check exact. It also stays in step with the product.

This file needs `using` directives for the Framework.Implementation and Utils namespaces. The other registration test file gets the matching treatment. The test should still confirm the full quoted href, not just a fragment of it.